The assignment-history calls on MSAToolsLibraryClass have almost no tests: only the teaching-item extraction is checked. Future student history, future midweek and weekend extraction, GetMeetingPersonnel, GetWeekendMeetingPersonnel, GetMaximumHistoryYear, ReplaceNameInXMLDocument, ReplaceTextInDatabase and UpdateSpeakerNameInHistoryDatabase could regress unnoticed. That includes their handling of missing or broken files and names containing quotes. I want tests that fix their current contract: what each returns on the shared history fixture, which weeks count as "future", which names a rename touches, and the failure values, so later refactoring of the history code is safe.

The history test class already has a shared XML fixture, History, with two weeks (Week1 and Week2), student items, teaching names, and weekend data. The existing facts only check that teaching items come out with the right names, locations and week. Everything else the library does with this file goes unchecked: future lookups, personnel lists, the year query and the rename helpers. I want one fact per area, each built on a TempFolder and the same fixture, so the expectations read against one known document.

The student lookup is the riskiest because it matches on a name. A name with only an apostrophe, O'Neil, is already in the fixture. A name holding both an apostrophe and a double quote is the case most likely to break a lookup that probably builds a query string from the name. So I add an item "Jo 'Jay" Doe" to StudentItems and assert StudentHasFutureAssignmentHistory finds it. I also check that O'Neil is found after Week1 but not after Week2, so "future" means strictly after the given week. An unknown name gives false. A missing file gives false from the bool call and null from ExtractFutureStudentHistory. Adding a student item changes the fixture, so the earlier tests that read StudentItems still need a look to confirm none of them count items.

For the meeting extraction I pin every field of the single midweek item after Week1: chairman, auxiliary counsellor, host, both prayers, the CBS conductor and reader, the treasures and living slots (an empty third living slot comes back as ""), and the three teaching names. Asking from one day before Week1 must give two items, which confirms the boundary from the other side. The weekend item gets the same treatment. Its interpreter is null while the empty miscellaneous field is "", and it has exactly one away talk, whose speaker and meeting date are checked. A file whose week element is empty should make ExtractFutureMidweekAssignments return null rather than throw.

GetMeetingPersonnel and GetWeekendMeetingPersonnel take flag combinations. I assert both the order and the contents of the arrays, because callers probably rely on order when they show them. The midweek list should include the auxiliary counsellor and all three teaching names under the chosen flags, even though no teaching flag is set. A date inside the week (the 15th) with only OCLMGems gives just the gems name. The weekend list with the away-speaker flag ends with the away speaker. GetMaximumHistoryYear should give 2024 for the fixture and fall back to DateTime.Now.Year when the file is missing.

The rename helpers need the sharpest edges. ReplaceNameInXMLDocument must replace whole-value matches, including one padded with spaces, but leave "Sam Speakers" alone. It must return false for a missing file. ReplaceTextInDatabase returns a count of changed elements restricted to the named element types. Running the same rename again gives 0, and a missing file gives -1. UpdateSpeakerNameInHistoryDatabase filters by congregation: "South" changes nothing, "North" changes three public-talk speaker entries, and a missing file gives -1. After all that, I reload the document and check the chairman, opening-prayer and speaker elements directly, so the counts are backed by real content.

This needs the System.Xml.Linq using for XDocument. It sits beside the wider effort to cover the publisher database and the registry upgrade path. No production code should need to change unless one of these expectations fails.